The touch-trail code in TouchScreen is hard to follow because its local variables carry generic names such as list, item, item2, flag, flag2, num, num2, component and component2. Anyone reading Update has to work out by hand which loop variable is last frame's touch and which is this frame's, and what each boolean means. I want these locals renamed to say what they hold, so the fingerId matching and trail handover can be read at a glance. Behaviour must not change at all: same trails, same icon animation, same positions.

Update matches touches across frames by m_UniqueIndex, which TouchPositions fills from touch.fingerId. It runs two nested loop pairs. The first goes over last frame's m_ListTouch and checks whether each entry is still present in this frame's list. If it is missing, it calls DestroyOldTrail, moves m_TouchIcon to that touch's last position and calls ActivateAnimation. The second goes over the new list. Touches that already existed take over the previous m_TrailGo, and new ones get CreateNewTrail. After that the new list replaces m_ListTouch and SetPosition runs. All of this works. The difficulty is that both loop pairs use item through item4 and flag and flag2, so the two directions look almost the same and are easy to confuse.

The fix is renaming only. I'll call the fresh list currentTouches and use previousTouch and currentTouch consistently in both loop pairs, so the same role has the same name in each. The booleans need names that tell the directions apart. In the first loop the question is whether a previous touch is still present, so stillDown fits. In the second loop the question is whether a current touch existed before, so wasDown fits.

I considered merging the two passes into one, or indexing by fingerId in a dictionary. I decided against it. That would change iteration order and could affect which released touch ends up positioning m_TouchIcon, because several fingers lifted in the same frame each overwrite localPosition and the last one wins. Keeping the loops exactly as they are keeps that ordering intact.

The same pass covers the helpers. In DestroyOldTrail, component becomes swipePool. In ActivateAnimation, component and component2 become autoAlpha and autoScale. In SetPosition, item and vector become touch and screenPosition. In TouchToScreenPosition, num and num2 are the clamped 0..1 ratios, so they become xRatio and yRatio; the existing comment with the worked example still matches. In TouchPositions, list becomes result. Reusing the name currentTouch in separate foreach scopes is legal C#, because each loop variable is scoped to its own loop body.

A few things need care. The name touch in SetPosition is local to that method and does not clash with the Touch variable in TouchPositions, which is a separate method. In DestroyOldTrail, m_TrailGo is still cleared only when a SwipePool component is found, and I'm leaving that as it is. The parameter names aTouchInfo and aVector2 and all fields stay unchanged, so nothing outside this file should need edits. It's still worth a quick search in case anything reflects over local names, though that is unlikely.

Any test should confirm that behaviour is identical. If a finger is held across frames, it keeps the same m_TrailGo instance and gets no new trail. A new fingerId calls CreateNewTrail exactly once. A lifted finger disposes its trail, moves m_TouchIcon to TouchToScreenPosition of its last position, and triggers the alpha and scale animations. TouchToScreenPosition should still map a point a quarter of the way across to a quarter of m_ScreenSize.width minus half the width, with z at -10, and should clamp inputs outside the screen to the edges.